When user access rights are saved on the users screen, each granted access record is written without saying which company it belongs to. Saved access rows should record the current company's CNPJ, so that permissions are tied to, and can be routed to, the right company.

The save loop walks grdAcessos. For each row it reads the function code from colbCodFuncao and looks up the matching usuarios_acessos row by UsuarioId and Funcao through vlADOCom.FindRow. When colbAcesso is checked, it fills UsuarioId, Funcao and TipoAcesso = 1. Nothing sets EmpresaDestino, so the stored access carries no company. That is probably what the table now expects for syncing or filtering by company.

The smallest fix is to set vRow("EmpresaDestino") from vgEmpresaDados.CNPJ in the checked branch, next to the other fields, since that global already holds the active company. I am not changing the FindRow lookup to filter by company as well. Whether it should is something to check. I also still need to look at whether EmpresaDestino exists on the usuarios_acessos schema and in other places that insert into this table. A test should save a checked access and confirm the row holds the current CNPJ.